The water components WaterBasic, Displace and GerstnerDisplace each declare an explicit empty public constructor. These add noise and go against usual MonoBehaviour practice, since Unity creates components itself. Remove the needless constructors while keeping each component's behaviour exactly as it is.

Each of these MonoBehaviour classes declares a public parameterless constructor with an empty body: WaterBasic, Displace, and GerstnerDisplace, which derives from Displace and otherwise has no members. The C# compiler already emits exactly such a default constructor when none is declared, so these explicit ones do nothing. Unity builds components through its own serialization path and discourages putting logic in MonoBehaviour constructors, and setup here already lives in Awake and OnEnable. The constructors are just clutter and might suggest that construction matters.

Deleting them changes nothing observable. The implicit default constructor is still public, and GerstnerDisplace still chains to Displace's implicit one. After the deletion GerstnerDisplace is an empty body, which is fine because it exists as a distinct component type carrying RequireComponent(typeof(WaterBase)). Other water classes in the same namespace probably have the same pattern and should get the same cleanup. No test should be needed beyond confirming that the project compiles and that adding these components still works.